In the eMMC general-purpose partition select and un-select routines, the CMD13 status reply is kept in a variable called `response1`, right beside `response`, which holds the CMD6 switch reply. The name does not say which command the value came from. That matters because the CMD13 status is the only thing that can abort the switch. I want the CMD13 result to have a name that says it is the status check, used the same way in every partition file. Behavior, console output, log text and error messages must stay exactly as they are.

Each routine sends CMD6 (`Cmd6SwitchFunc`, R1B) and stores the reply in `response`, which it only prints. It then sends CMD13 (`Cmd13SendStatus`) with `_parms.Rca`, stores the R1 reply in `response1`, and prints the four status bytes from `ResponseData[3]` down to `ResponseData[0]`. If `(response1.ResponseData[0] & 0x80) == 0x80`, it logs the same four bytes through `Logger.Info` and throws a `ViperException` with `ErrorCodes.UnknownError` and a "Switch error" message naming the partition. In this file that happens twice, once for selecting General User Partition 3 and once for un-selecting it.

The problem is the name. `response1` reads like a second copy of `response`, but it is a different command with a different response type, and it is the value the abort decision rests on. The comments beside these blocks already say that only bit 7 of the low status byte aborts, and that the failure is a switch error rather than a verify mismatch. With a name like `response1`, a reader has to trace back to the `SendCommand` call to see which reply is being tested. I will rename it to `statusResponse`, which is what the value is: the card status returned by CMD13.

I considered two alternatives. One is to also rename `response` to something like `switchResponse`. That is a reasonable follow-up, but `response` is only printed, so leaving it alone keeps the change narrow and the remaining pair still reads clearly once the status variable has a distinct name. The other is to pull the CMD13 query, print and bit test into a shared helper, since the same block appears in every partition routine. That would change structure across several files and raise questions about the per-partition messages and the differing variable names for the message (`message` versus `message2`). I am keeping this a pure rename and leaving consolidation for a separate decision.

Nothing about runtime behavior should move. The bit test stays the same, as do the format strings, the `ViperException` arguments and the message text, including the existing "Partiton" spelling. The odd leading indentation on some `SendCommand` lines is left as it is so the change stays a rename. Each `response1` is a local inside its own method, so the new name cannot collide across the select and un-select routines, provided neither method already declares a `statusResponse`. I still need to confirm that in each file.

The same rename has to happen in the sibling partition files that repeat this pattern for partitions 2 and 3. Otherwise the codebase ends up with two names for the same concept. I should search the project for any remaining `response1` tied to `Cmd13SendStatus` so none are missed, including in files I have not opened yet.

Since this is a rename with no behavior change, the compiler is the main check: any missed reference fails the build. If there are tests that drive these routines against a simulated card, they should pin down two things. When `ResponseData[0]` has bit 7 set, the routine throws with `ErrorCodes.UnknownError` and the same partition-specific message. When bit 7 is clear, it returns normally even if other status bits are set. Those tests should pass unchanged before and after the rename.